WelraVio boards cannot yet be round-tripped through a file outside the Visual Studio designer. The serialization helper's GetMonikerResolvers returns an empty dictionary, so links read from a file never get resolved. There is also no way for code such as tests or tools to load a board file into a store, or to save a board to one. I want a board, with its parts, events, properties, ids and flows, to be saveable and then loadable into a fresh store with everything intact. Failures should come back as messages in the serialization result. A failed load must not leave a half-built board in the store, and a failed save must not write the file.

Right now GetMonikerResolvers only checks the store argument and hands back an empty Dictionary<Guid, IMonikerResolver>. Any moniker a serializer reads, such as the target of a flow written as a startEventMoniker with an Id attribute, therefore has nothing to resolve it. Only ids inside the WelraVio domain model need resolving, so the fix is to register one SimpleMonikerResolver under WelraVioDomainModel.DomainModelId. The resolver needs a directory of serializers. I'll build that in a small private static CreateDirectory helper, which makes a DomainXmlSerializerDirectory and lets WelraVioSerializationBehavior.Instance add its serializers. Loading and saving need the same directory, so they will use this helper too.

For loading, I add a virtual LoadModel that takes a SerializationResult, a Partition and a file name, and returns the Board. All the work happens inside one serialization transaction on the partition's store. The reader moves to content, and the Board serializer's TryCreateInstance decides whether the root element is a board. If it is, the serializer for the board's actual domain class reads it. If it isn't, and nothing has failed yet, I report UnexpectedXmlElement and mark the result failed. Malformed XML raises XmlException. I catch it and turn it into an error message with the line and position, rather than letting it escape. Monikers are resolved only when the result has not failed, and only then is the transaction committed. If the transaction isn't committed, disposing it rolls back. That gives the outcome I want: nothing is loaded and the method returns null. The other choice would be to resolve lazily or to commit and clean up afterwards. Both leave the store briefly inconsistent, so one transaction is simpler.

The change to the messages class matters here. MissingId, InvalidPropertyValue and IgnoredPropertyValue used to be empty bodies. They now add messages, and InvalidPropertyValue sets Failed. Without that, LoadModel's Failed checks would never trip on bad values, so the two changes belong together. The other message methods and the generated serializers, such as StartEventSerializer, probably need a look too, to be sure they report errors through the context.

For saving, I add a virtual SaveModel that takes the result, the board and the file name, and writes with the serializer for the board's domain class and default RootElementSettings. I write into a MemoryStream first, using indented UTF-8 without a BOM. The file is written with File.WriteAllBytes only if the result hasn't failed afterwards. Writing straight to the file would leave a truncated or half-written file on a failure, which is exactly what should not happen. Buffering the output in memory is cheap for board-sized models.

Edge cases: null arguments throw ArgumentNullException. A root element that isn't a board is reported, not thrown. A TryCreateInstance that already failed doesn't get a second message. Missing files will still throw from XmlReader.Create, since only XmlException is caught, and I think that is acceptable for now. Ids must survive the round trip, and the resolver relies on that.

Tests should build a board in one store, save it, and load it into a fresh store. The test compares every element's type and id, board and part properties, the containment links, and each flow's source, target, Type, InputName and OutputName. Further cases: malformed XML, or XML whose root is not a board, gives a failed result, a null return, and an empty store; and a failed save leaves the target file untouched.